The Demon arena fight, build scene 3, is too easy. With 180 health and modest Hellfire and Rend damage, it falls over faster and hits softer than players expect from this boss. The Demon should be a noticeably tougher and more punishing encounter.

Scene index 3 in SceneManager.buildSettings builds an ArenaScene around a Demon Character with 180 health. It has two attacks: Hellfire at 8 damage, flagged true, and Rend at 16 damage, flagged false. Set beside the Wyrm (200 health, attacks of 10 and 18), the Demon sits in the same band, so it does not read as a step up. I raise its health to 300, Hellfire to 14 and Rend to 30. The boolean flags stay as they are, so each attack keeps its current behaviour and only the numbers scale.

I keep this to the Demon's own arguments and do not touch the Character or Attack helpers. Changing those would shift every encounter, including the Lich and Wyrm, which are not meant to change. Hellfire carries the true flag, so its jump from 8 to 14 probably matters more than the raw figure suggests, and player survivability against it still needs a look in play. If any check asserts the scene-3 Demon's stats, it should pin 300 health and the damage values 14 and 30.